When a site marks race as a required field, a patient record that has no race still raises notification 052, but with the status Incomplete, not Error. A site that requires race should see a missing race counted as an error, in line with its other required fields. A site that does not require race should still get only a warning.

The race check works out `isRaceRequired` from the site's mandatory fields and always raises code 052. Only the status changes: Incomplete when race is required, Warning otherwise. The Incomplete branch is the bug. A required field that is missing should make the notification an ERROR. So I'll keep the single code and the same condition, and switch the two statuses to ERROR and WARNING. I won't add a second notification code for the required case, because callers already key on "052" and only need the status to carry the severity.

Next comes a test through the patient profile API. I quick-register an adult with a unique name and no race, then insert a mandatory-fields row for site '500' plus a required-field row naming RACE. Then I fetch the PRO notifications for that patient, pick the single 052 entry, and assert its status is Error. I compare as integers because the response status is probably a different enum from the domain one, so I cast both sides to int. The inserted rows are shared site configuration that would affect other tests, so a finally block must delete both rows even if the assertion fails. A test for the warning path when race is not required would be good to have as well, but this test only pins down the required case.